On the screens, every ComboBox needs a separate Label written by hand next to it, which is repetitive and easy to get out of step. I want to give the ComboBox its caption text directly and have it appear before the control in its panel. The Titanium TextBox gets the same ability.

Right now the Titanium ComboBox has plain CLR properties such as CorDeFundo and CorDeFrente. OnLoaded sets the foreground, font weight and border brush, and does nothing about a caption. Labels beside fields are declared by hand in each screen. The TextBox is getting a Label dependency property and a static helper, ExibeRotulo. The helper inserts a System.Windows.Controls.Label before or after the control in its parent Panel. It skips the insert when the text is empty, when there is no Panel parent, or when a Label tagged with that control and holding that text already exists.

For the ComboBox I reuse that helper instead of writing my own insertion code. I register Label as a dependency property so it can be bound and styled. I call TextBox.ExibeRotulo(this, Label, false) first in OnLoaded. Loaded can fire more than once when a control is re-parented or a tab is shown again, so the duplicate check matters. A test should confirm that a ComboBox in a StackPanel with Label set gets exactly one Label just before it, even after Loaded fires twice. It should also confirm that nothing is inserted when Label is empty or when the parent is not a Panel.